The exchange protocol has no way to watch a live link passively from a network capture adapter. Users need to monitor exchange traffic on capture:ADAPTER, given master and slave IP addresses, as dnp3 and iec104 already allow. Exchange simulation should also follow the rtu role explicitly.

Today the exchange session sets each exchange's RtuSimulation to true whenever the session is not the master and any --simulate list names that exchange. A monitor role counts as "not master", so a monitored exchange would try to simulate the RTU. Its port switch also has no case for a capture port kind. I want RtuSimulation tied to the role being exactly "rtu", still limited by the --simulate list when one is given. Then the capture port kind should build the monitor through ExchangeTaskMonitor.CreateMonitorLan, passing the adapter name from port[0].

For the master and slave address lists I would rather reuse MonitorSession.Addresses than parse --master and --slave a second time. That keeps the two monitor paths in step. The dispatcher sends the exchange protocol in the monitor role here, not to MonitorSession, so this is where the capture path has to live. A test should check that an exchange monitor on capture:lo decodes traffic in both directions and never sets RtuSimulation.